The AddToStart method in ApogeeHub keeps the install directory in a local variable called `roaming`. The path it holds is actually under LocalApplicationData, in Programs\Apogee Nine Hub, not under the roaming profile. Anyone reading or maintaining the install-and-shortcut code is pointed at the wrong profile location. The variable should be renamed so its name matches where the hub is really installed. The copy of the executable, the Start menu shortcut and the status message must keep working exactly as they do now.

Today AddToStart builds a path from Environment.SpecialFolder.LocalApplicationData plus "Programs" and "Apogee Nine Hub" and stores it in a variable named `roaming`. That variable is used for creating the directory, for naming the installed exe "Apogee-Nine-Hub.exe", for the temporary GUID ".tmp" file used during copy/replace, and as the shortcut's WorkingDirectory. The name is wrong. Roaming AppData and LocalApplicationData are different folders with different sync behaviour, so the name invites someone to "fix" the path to the roaming profile or to misjudge where files end up.

I'll rename it to a neutral `folder`. I'm avoiding something like `local`, which is vague, and `installDir`, which would sit awkwardly beside the existing `installed` variable. This is a rename only. The path expression, the case-insensitive comparison against assembly.Location, the copy-to-temp-then-Replace-or-Move sequence, the finally cleanup, and the WScript.Shell shortcut settings all stay as they are. Every use in the method has to change together: directory creation, the `installed` path, the temporary path and link.WorkingDirectory. If any is missed, the method won't compile. The variable is local, so nothing outside the method needs to change.

There is no behaviour change, so there is little new to test. A check on AddToStart should still confirm that the exe lands in LocalApplicationData\Programs\Apogee Nine Hub. It should also confirm that the shortcut's working directory is that same folder and that no .tmp file is left behind.